The accordion view models have misspelled members. The PSY view model has InitStatuJuridiqueAccordion. The TOUS view model has StatuJuridiqueVM, InnitRegionAccordion and InnitStatutJuridiqueAccordion. The names should read correctly and match each other, so the code is easier to search and maintain.

In the PSY view model, the constructor calls a private method named InitStatuJuridiqueAccordion. That method fills the property StatutJuridiqueVM, so the method name is missing a "t" that the property has. The TOUS view model has the same problem in a worse form. Its public property is StatuJuridiqueVM, and its init methods are spelled "Innit". The names drift between files, which makes grepping for the statut juridique accordion unreliable. The fix is a pure rename with no behavioural change: InitStatutJuridiqueAccordion in PSY, and StatutJuridiqueVM, InitRegionAccordion and InitStatutJuridiqueAccordion in TOUS.

The private methods are safe to rename. The public TOUS property is the risky one, because XAML bindings refer to it by string. A stale "StatuJuridiqueVM" binding would not fail to compile. It would just silently bind to nothing. I also need to update the OnPropertyChanged call, although using nameof keeps that in step. The views and any other references probably still need a look. A test or manual check should confirm that the TOUS statut juridique accordion still shows its data.